Other code in the assembly needs to convert a GEOVALUE to and from the native byte form the engine uses. The bridge now being written for virtual layer callbacks, such as property values, is one example. Today that conversion is private to one class, so the other code cannot reuse it and would have to duplicate it.

GeoValueToNative and GeoValueFromNative already define the native form for each value kind. That form covers area data, four ints for GEORECT and WINRECT, an OLE date for the date kinds, ANSI text with its terminating zero, and raw bytes for the rest. A null value gives no bytes, and a null pointer or a size of zero or less leaves the value null. Both methods are private static, so only their own class can use them. The layer callback glue, which will hand theme properties like GetProperty's GEOVALUE across the boundary, needs exactly this behaviour. Copying the switch into a second place would let the two copies drift apart.

I'll raise both methods to internal and leave their bodies alone. That keeps them out of the public surface while letting callers in the same assembly use them. The unsafe signature of GeoValueFromNative stays, so callers need their own unsafe context. A test should round-trip each kind, a null value, and a null or empty buffer through both methods.